The startup and shutdown code in Program carries needless clutter. It spells out the full namespace for BuildVersion every time it logs the version banner, and it flushes the logger twice on shutdown. Related helpers also have redundant string pieces and variables. I want this tidied so it reads cleanly, with logging output unchanged.

Program logs an opening and a closing banner. Each banner builds the version and build date by calling new ZalmeZa.Service.Services.BuildVersion().GetBuildVersionData() and splitting the result on '|'. The fully qualified name is noise, so I'll use plain BuildVersion. That only compiles if the type resolves from this file, probably through an existing using directive or a shared namespace, and I still need to check that. The finally path calls Log.CloseAndFlush() twice in a row. The second call does nothing useful, so one call is enough.

In BuildVersion, the fallback string String.Empty + "|" + String.Empty + "" is just "|". The success path also has a trailing empty string and a stray semicolon. The banner indexes [0] and [1], so the fallback must still contain the separator. Splitting "|" gives two empty strings, so neither banner throws. In MessagingApiClient, the local fileName only copies originalFileName and can go. A test should check that both banners log a version and a date, and that the fallback logs empty values without an exception.